The C# constants in the GraphQLConstants binding classes carry a redundant cast on every value. Examples are `public const string Message = (string) "message";` and the same form in ErrorTypes, Features, Headers, Keys and LegacyErrorCodes. The request-code constants in IBraintreeRequestCodes and its obsolete class do the same with `(int)` on integer literals. The casts change nothing at compile time. They add noise when the bindings are read or reviewed, and analyzers may flag them. The declarations should be plain literal assignments. Every constant must keep exactly its current name, type, value and Register attribute.

Every constant in the nested classes of GraphQLConstants is declared as a const string whose initializer casts a string literal to string. The same applies to the Unknown and User messages, the User error type, TokenizeCreditCards, ApiVersion, the Keys entries such as ErrorType, InputPath and Variables, and ValidationNotAllowed. Each one carries a Register attribute naming the Java field, and the doc comments stress that the values must match the Java side byte for byte. The request-code constants have the same pattern with int. These are GooglePay, Paypal, ThreeDSecure, Venmo and the rest, in both the interface and its obsolete counterpart.

A cast from a type to itself is an identity conversion. The compiler folds it away, and the constant's type and value come out the same. So the cast is pure clutter. It makes the declarations longer, hides the one thing a reader cares about (the literal), and IDE analyzers may report it as a redundant cast. That adds warning noise to a file that reviewers have to check against Java values by eye.

I will drop the cast and keep the literal as it is. I won't reformat or reorder anything. The attributes, doc comments, member order and the JniPeerMembers declarations stay as they are, so only the initializers change. I'm also not suppressing the analyzer warning instead. That would hide the noise without making the code easier to read.

The edge cases are about values, not syntax. Some strings look like other types. ApiVersion is "2018-03-06" and ValidationNotAllowed is "50000". The latter must stay a quoted string, because the comment notes the server sends it as a string field. Turning it into an integer would change the type and break callers. The case of keys like "errorType" and "inputPath" must be kept exactly, and the message texts "An unknown error occurred." and "Input is invalid." must keep their punctuation. On the int side, ThreeDSecure 13487 and Venmo 13488 sit apart from the 1359x group, and they must keep those numbers. Because these are const fields, their values are baked into callers at compile time. Any accidental edit to a literal would spread silently into rebuilt consumers, so the only safe change is to remove the cast.

The same cleanup belongs in the request-code files, for consistency. There the interface constants and the obsolete class constants both lose their int cast. The obsolete class keeps its Obsolete attributes and its pragma block around CS0618. If the cast pattern comes from a generation step that produces these files, that step probably needs a look too, or the casts will come back. I'll check that separately rather than assume it.

A test should pin the exact values and types through reflection or direct comparison. Each GraphQLConstants member should be of type string and equal its expected literal, including the case-sensitive keys and "50000" as a string. Each request code should be an int with its current number. It should also check that every Register name still maps to the same member. Comparing the compiled constant metadata from before and after would confirm that the cleanup is purely textual.